When the beam list is rebuilt, beams keep the Left, Mid or Right type they had before. An old edge beam, or a clone of one, can end up in the middle still marked as an edge. Creating a new section also leaves earlier beams and their related entries in the lists. Each beam's type should match where it now sits, and a new section should replace what was there before.

In the loop that tidies the beam lines, only the overhang is handled: the first beam gets XuanBiLeft set to xuanbiL, and the last beam gets its right-side overhang. Nothing updates beams[i].type. A beam that moves from an edge into the interior, or a copy of an edge beam, keeps Left or Right. That probably makes later layout or output treat it as an edge beam. I will set the type from the index inside the same loop: index 0 is Left, index Count-1 is Right, everything else is Mid. For a single beam both checks match, and the Left check comes first, so it gets Left. The overhang assignments stay as they are.

The method that builds one section with box widths appends newBeam to beams without clearing the list first. Earlier beams and the matching beamSjf entries pile up. I will clear both beams and beamSjf before adding newBeam, because that method is meant to describe the whole section. Whether callers rely on the old appending behaviour still needs a look. A test should check that after rebuilding, the types come out Left, Mid…, Right, and that calling the section builder twice leaves exactly one beam.